The auto-lock code computes the screen-saver timeout in seconds twice. It multiplies the configured AutoLockTime minutes by 60 once for the comparison against the registry and again for the write. If the two copies drift apart, the check and the stored value could disagree. I want the seconds value worked out once and used in both places, with no change in behaviour.

Today the method reads AutoLockTime from config, then reads ScreenSaverIsSecure and ScreenSaveTimeOut from the current user's Control Panel\Desktop key. It rewrites both values and calls FlushOrApply when either one is null or differs from the config. The seconds figure, int.Parse(AutoLockTime)*60 as a string, appears in the condition and again in the SetRegValue call. The minutes-to-seconds comment sits near the write, not where the value is first derived. I'll compute the string once into a local before the if, use it in both spots, and move the comment above that local. A shared helper would also work, but a single local is enough here.

One ordering point matters. The parse now runs unconditionally before the condition. Before, it ran in the condition only if resultVal was non-null and matched AutoLockState and timeVal was non-null, because the || short-circuits; otherwise it ran in the write, after ScreenSaverIsSecure was set. So a non-numeric AutoLockTime throws in the same cases as before, but now it throws before ScreenSaverIsSecure is written. Whether that matters depends on how callers handle the exception, which still needs a look. Tests should check that a matching registry leaves things untouched, that a mismatched or missing timeout gets written as minutes times 60, and how a non-numeric value behaves.